The elevation grid built in BELVETECUtilities comes out wrong. Points drift further right on every row, the first row is missing everything after its first cell, and later rows lose their first column. Every cell of the numRows × numColumns grid should get exactly one correctly placed point.

Right now the nested loops start Z and c at 1 and step ptY and ptX by Spacing. ptX is never reset at the start of a row, so each row starts where the previous one ended and the points slide sideways. Row 0 is never visited except for cell (0, 0), which is set earlier. Column 0 is skipped on every later row. The fallback value from curPointListArray(Z, c) is read at indices that don't match the point's real position.

I'll compute each coordinate directly from the indices, as minPt.X + c * Spacing and minPt.Y − Z * Spacing, instead of accumulating. That removes both the drift and the need for any reset. Rows run from 0, and columns run from 0 except on row 0, which starts at 1 so that cell (0, 0) isn't added twice. I should check that minPt matches the point seeded before the loop. A test should check that the list holds numRows × numColumns points on the expected coordinates, with no duplicate at the origin.